Scene creation in MirrorPlayer only builds objects for the player's own space and template, because the loader reads this.data. The client RPC path and the around-space loader need to build all objects for any given space with its own template data, so other spaces populate correctly.

Right now the coroutine CreateSpaceAllObjs takes no arguments. After a short 0.2-second wait it reads this.data for the art, picture and spaceObj lists. That ties it to whatever template data the player holds. RpcCreateSpaceAllObjs already receives a space GameObject and a TemplateData, and loading the spaces around the player needs the same work done per space. None of those callers can point the existing coroutine at a different space or template. I'll turn it into IECreateSpaceAllObjs(space, data), drop the local that copies this.data, and let the body use the parameter. That way CreateSpaceAllObjs, the RPC and the around-space loader can all start one shared coroutine.

An overload that falls back to this.data is another option, but it leaves two paths that can drift apart. Explicit arguments are clearer. Because the space is now passed in, the body probably also needs to parent and place objects under that space rather than a fixed one. I'll check that, along with every caller still using the old name. The duplicate RpcCreateSpaceAllObjs in the other partial is being compiled out, so exactly one definition has to remain. A test should confirm that two spaces with different TemplateData each get their own art and picture objects, and that null or empty lists don't throw.